The battle UI code is hard to follow because many names say the wrong thing. A field called a position actually holds the aim arrow's scale. A tuple field called angle holds a size. A parameter called range is really a flight duration. A private method named as if it puts cards in random spots actually resets them. Elsewhere there are throwaway names like st, res, str and pos2, and the battle state is compared against a bare 0. I want the names to match what the values mean, with no change in how the battle screen behaves.

Several names in Ui_Battle describe the wrong thing. _aimArrowPos is never used as a position. It is built from relVelo as a scale vector and multiplied into _aimArrow.localScale, both when the arrow is placed and later in the zoom update. AimLineData is declared as a list of (pos, angle), but the only write I can see stores rectTrans.sizeDelta into the second slot, so the field is a size. PlayCardFly takes a float called range, yet it is only passed to DOTween.To as the tween duration, and the comments already talk about it as seconds. _initCardToRandomPos restores alpha, scale, rotation and raycasting and deactivates the card, as its own summary says. Nothing in it is random. I'll rename these to _aimArrowScale, size, flyTime and ResetHandCard.

The local variables have the same problem on a smaller scale. canCast returns an empty string on success and a reason code otherwise, and the drag-end path switches on codes like "noObj". So canUseCard and rType read backwards, and castFailure fits both places. The drop tween object st becomes drop. rSize from the zoc stat becomes zocSize. The loop variable fx over OtherTeamObjs is a Game_XObj, not an effect, so it becomes xObj. In the line-casting loop, vector becomes dir. The drag target vecWorld becomes aimPoint. The two pos2 locals get different names, hintPos and arrowPos, because they place different things. str, res, n and ang become manaText, card, activeCount and angles.

The PoolRecycler.State check currently casts the state to int and compares it to 0. Comparing to BattleState.none says what is meant. This only keeps behaviour if none is really the zero member of that enum, so I need to check the declaration of BattleState before changing the comparison. If none turns out not to be zero, I leave the cast alone. In the aim line code I can drop the explicit (Vector3) casts on hit.centroid and hit.normal, because Unity converts Vector2 to Vector3 implicitly with z set to 0, which is exactly what the casts did.

I'm keeping this strictly to renames and not mixing in other fixes, such as the odd way a hit uses up a full step of the length budget. Those belong in their own change, where any behaviour difference can be judged on its own. Comments that mention the renamed parameter, like the one saying onFxEnd fires range seconds after the cast, need the new name too, or they will point at something that no longer exists.

ResetHandCard is private and _aimArrowScale is a private field, so nothing outside this class can reference them. PlayCardFly is public, though. Renaming a parameter only breaks callers that pass it by name. I should search the project for range: at PlayCardFly call sites before I finish. The call in this file passes 0.382f by position and is fine. Tuple element names on AimLineData are also visible to anything that reads .angle, so I'll search for that as well.

No logic changes here, so the check is that it compiles and that the battle screen behaves exactly as it does now. That means dragging a card, seeing the aim arrow scale with relVelo and camera zoom, the zoc rectangles getting their sizes, the mana counter shaking only when the value changes, ending a turn so hand cards are reset, and the closing scene dropping every active card. The one spot worth a focused check is the skill preload branch that depends on BattleState.none.